The mobile-app URL lookup always calls one hard-coded licence portal address. Tests, and anyone running against a different portal, cannot point the app at another server. The portal address should be settable, both from the environment and in-process, with today's address kept as the default.

Right now TenantUtil builds the getmobileappurl request from a fixed portal address in an interpolated string, with the URL-encoded company code appended. Nothing can redirect it, so a test has no way to stand up a local portal on a loopback port and watch the app's lookup hit it. I want the address in one place that has a default, can be overridden by an environment variable, and can be replaced at runtime. A settable static property on TenantUtil does all three. Its initial value reads ELVENIX_LICENSE_PORTAL and falls back to the current address, so shipped behaviour stays the same. I store the base without a trailing slash and keep the path in the call.

The test fixture sets TenantUtil.LicensePortalUrl to a local address on a free port, sometimes with nothing listening. So tests should pin down three things: a running portal's reply comes through, a refused request gives null, and an unreachable portal gives null. getUrl should return an empty string when the portal doesn't know the tenant. Other code that calls the portal, probably the version check, probably needs to use the same property, and I still need to check that.